When the desktop app starts in batch mode and the back end cannot be reached, the host logs a fixed quit message and exits right away, so it never shows or prints the real "no internet connection" reason. The quit screen should report that reason and exit with code 1, and a test should cover this case.

Today, when the back end is unreachable, the scene builder makes the QuitApplication screen, attaches its QuitText, and activates it. It then immediately logs the constant QUIT_APPLICATION_TEXT and calls Application.Quit(1). The QuitApplicationController fills QuitText in its own Start, which runs on the next frame. Because the host logs and quits in the same frame, the output is a generic constant and not what the screen would display. I could hard-code NO_INTERNET_CONNECTION in the host, but that would duplicate the controller's choice of text. Instead I will start a coroutine on the quit screen. It yields one frame, logs whatever QuitText.text holds, and then quits with 1. That way the printed line always matches the screen.

The existing test covers window start and the batchmode version check. I will extend it so that after stopping the live back end, it resets onto Desk.DeadBackEnd and adds a BatchModeController. It then waits until Engine.HasQuit, and asserts that QuitText equals QuitApplicationController.NO_INTERNET_CONNECTION and that Engine.ExitCode is 1. This pins down both the text and the exit code. The test name needs to change to describe the dead back-end path.